Several pages each carry their own private copy of a resource-lookup helper, and the copies disagree on what happens when a key is missing. The pages also keep stale XAML-compilation attributes and unused imports. Resource lookup should behave the same on every page, with the clutter gone.

In NurGruppenphasePage, FindResource checks the page's Resources first, then calls Application.Current.Resources.TryGetValue and returns whatever lands in value. For a missing key that is null, and Application.Current is never null-checked. The copies on other pages behave differently. Some use the Application.Current.Resources indexer, so a missing key throws. One returns null after guarding Application.Current, and FindStaticResource returns Color.Default. A caller that casts, such as (Color)FindResource("DarkForeground"), therefore fails or degrades differently depending on which page it is on. I want one shared lookup that every page reaches under the same name, so the call sites inside CreateTeamTemplate and elsewhere keep compiling unchanged. I still need to check whether any page relied on the Color.Default fallback.

The [XamlCompilation] attribute no longer fits a project where UI is built in code, as the new popups show, so I drop it. I also remove the unused SQLite import, along with the other unused usings on the sibling pages. A test should pin down the shared lookup's order, with page resources before application resources, and its defined result for a missing key.